The native interop structs in the std namespace have meaningless names like rw, sq and wi. Anyone reading code that converts native strings, such as the calendar folder id, name and parent id, cannot tell what each pointer is. They should be renamed to say what they are, so offsets and conversions can be checked against the native layout.

In the calendar constructor, three native strings are read from nativeCalendar at offsets 0, 24 and 48. Each goes through Module1.STLStringToString after a cast to std.rw*. The struct's doc comment already says it is a 24-byte std::string, but the name says nothing. So the 24-byte stride in the comment can't be checked against the type at the cast site. The fix is to rename rw to StlString throughout, and rename the storage, vector and calendar/meeting structs the same way. A wrapper type or helper would change behaviour, and the aim here is naming only.

The rename touches every place that uses the old names. That includes the signatures of STLStringToString and aejb/aeja/aeiz/aeiy and the using aliases in the download and data transfer services. The unchanged helpers also need a check. The offsets, the GC.KeepAlive call and the struct sizes must stay exactly as they are. A build plus the existing conversion tests should show that folder id, name and parent id still come back the same.